When I drag a floating pane window by its caption and drop it somewhere that isn't a dock indicator or a tab, the window jumps: its top-left corner lands at the pointer instead of the window moving with the pointer. The spot I grabbed in the caption should stay under the pointer, the way any ordinary window move behaves. Docked panes dragged out to float should keep their current behaviour.

Today the Drop path in PaneDragManager, for a drop outside any indicator or tab, turns the screen point into device-independent units through the composition target's TransformFromDevice. It floats the pane first if it is docked, then calls DockManagerUtilities.MoveToolWindow with that point. That places the window's top-left at the pointer. This is fine for a freshly floated pane. For a window already floating and dragged by its caption, it throws away the offset between the window origin and the point the user grabbed, so the window jumps.

I'll first check whether the drag source, this._source, is the pane's own ToolWindow. If it is, I'll compute how far the pointer moved since the drag started: the drop point minus this._startPoint, which I convert to screen coordinates with this._source.PointToScreen and then through the same fromDevice matrix. I add that delta to the window's current Left/Top. Using a delta rather than storing a grab offset relative to the window seems simpler, because _source and _startPoint probably already describe the drag origin.

The docked case keeps going through ToggleDockedState. I also have to re-fetch the ToolWindow afterwards, because the pane only has a window once it floats. A floating pane dragged from something other than its own window's caption, such as a tab, still moves to the raw drop point. If the window is null, MoveToolWindow gets null just as before, and I should check it tolerates that. A test should float a window, start the drag at an offset inside the caption, drop elsewhere, and assert the window moved by exactly the pointer delta. A docked-pane drop should still land its window's origin at the drop point.